The SI creation-charge postings in bStandingInstruction resolve the account type for the debit account and the SI charges P&L account through a helper that the rest of the migrated business layer no longer uses. Both legs should resolve account type the same way as other code paths, so the charge vouchers stay consistent and the class builds cleanly.

When a standing instruction carries creation charges, the code builds two legs on obj4. One debits dr("DebitAcno") and one credits SIChgPLAcNo. Each leg sets AcType by calling FetchAccountType on the account number. Sibling files are being moved off bare legacy names onto qualified ones, such as TransactionTypeEnum.CashTrans and AccountTypeEnum.GLPL. So FetchAccountType is probably a leftover lookup that no longer matches, or no longer exists, in the shared business layer. The common account-type resolver there is gAccountType. I will switch both calls to it instead of keeping or reviving a local wrapper, so there is only one source of account-type logic.

The debit and credit legs have to change together, or one voucher could end up with a mismatched AcType. I still need to check that gAccountType takes the same argument, a raw account number, and returns the same AcType value as before, especially for GL/PL accounts like SIChgPLAcNo. A test should create an SI with nonzero CreationCharges and assert that both obj4 legs carry the expected AcType, including the GL case.